Several forms and data classes put marshalling attributes on ordinary bool parameters, such as the constructor's isHtmlExport and Dispose's disposing. These methods are never called from unmanaged code, so the attributes and their imports are noise. The clutter should go, with behaviour unchanged, so the code reads as plain managed C#.

The FormGlossarExportOptions constructor marks isHtmlExport with MarshalAs(UnmanagedType.U1), and the Dispose override marks disposing the same way. The only reason to keep the System.Runtime.InteropServices import in this file is those two attributes. MarshalAs only matters when a value crosses into native code. These are managed calls from WinForms, so the attribute changes nothing at runtime and only misleads the reader. I'll drop both attributes and the import. The signatures stay bool, and the parameter order stays the same.

The same pattern shows up elsewhere. FormUpdate's Dispose has it, _AddEntry's Synchronize parameter has it, and the typed SEARCHRow bool setters have it. The SEARCHRow file also carries a DefaultMember("Item") attribute, FormUpdate carries stray Microsoft.VisualC and CompilerServices imports, and I'm clearing those in the same sweep. In each file I need to check that nothing else still uses the removed namespaces before I drop the using. Behaviour should stay identical. The checks are that everything builds and that the export dialog still shows or hides its HTML-only controls based on isHtmlExport.